The settings-reading helpers spell out the XML element type with its full namespace, unlike the rest of the code, and the registry key helper tests its null-and-create condition with a non-short-circuit operator that needs a comment to excuse it. Both read as noise or as possible mistakes to anyone reviewing. I want them written in the usual idiomatic style, with no change in behaviour.

GetElementInt, GetElementBool and GetElementValue all take a parameter typed as System.Xml.XmlElement, written out in full. The short name XmlElement is enough as long as System.Xml is imported in this file. That import is probably already there, but I still need to check it and add a using directive if it is missing. Only the three parameter types change. The bodies stay as they are, including the case where an element is present but empty: GetElementValue returns "" for it, the int or bool parse then fails, and the caller falls back to its default. This is a cleanup, so existing tests of those defaults should pass unchanged.

In the registry helper, "key == null & create" gives the same result as the short-circuit form, because both operands are plain bools with no side effects. The single & still looks like a typo, though, and it needed a comment to explain why it was harmless. Switching to && says what is meant, so the comment can go. No new test is needed beyond confirming that a missing subkey is still created when create is true and that null comes back when create is false.